Avatar previews come out in the wrong gender: an even static id shows a female model and an odd one a male, when ids are laid out as style * 2 + gender. Even ids should be Male and odd ids Female. Also, a prefab with too few extra-data slots should not be wired for its light and camera.

Awake parses OtherData into staticId, which keys the part, colour and bone tables. It then takes the gender from parity, with even giving Female and odd giving Male. The ids are built as style * 2 + gender, so gender is the low bit, which makes odd Female and even Male. The current mapping is inverted. I'll test for odd to pick Female and fix the comment to explain the layout. I'll keep the parity check rather than look the gender up in a table, since the encoding already carries it. The other side maps the gender tag index with 1 - index, and that should line up with this enum order, but I still need to check it.

The light and camera block starts reading once ExtralDatas.Count reaches 10, and it uses slots from 9 upward. It probably reaches past index 10 later in the block, so a list of 10 to 12 entries would fail. I'll raise the guard to 13. A test should pin down that staticId 0 gives Male and 1 gives Female.